Booking messages that fail validation are still reported as successful by crProcessBooking whenever the message carries a UniqueID, so callers assume the booking was processed. The error log is also misleading: each entry's "Date" shows the time of the previous write rather than when the error happened. Validation failures should always report failure, and log entries should carry their own time.

Today crProcessBooking, on the validation-failure path, fills crData with the validation message, looks up the GDS code into objBkEdit.crGdsCode, and then returns true. The doc comment even records this: false only when the UniqueID is missing, true otherwise. That makes the return value useless as a success flag, so I'll return false on that path too. crData keeps the validation message, and I'll rewrite the summary so it says validation failure returns false. Callers that relied on true here probably need a look. A test should feed a message that fails validation but has a UniqueID and check for false plus the expected crData text.

The logging method has two problems. It appends "Date :" plus File.GetLastWriteTime(AppPath), read before the append, so every entry carries the previous write's time. The fix is DateTime.Now. It also locks on strLogDir, a string built at runtime, which doesn't reliably give one shared monitor across calls. A private static readonly object as the lock is the plain fix. The same two patterns exist in clsBookingSTH.LogFileErr_1, and the GetLastWriteTime stamp is also in the OTA log writer, so those get the same treatment. A test can append two entries a moment apart and check that each stamp is close to its own write time.